The profile model variable table control attaches its "table disconnected or restored" handler to the controller of whichever workbook is active when the control initializes. On dispose, it detaches from whichever workbook is active at that later moment. If the user switches workbooks in between, the handler stays attached to the first workbook's controller. That leaks the disposed control and lets it react to events after disposal. Disposal should always detach from the same workbook it attached to.

Right now, BaseInitialize checks Global.Application.ActiveWorkbook and its DataSetController.ProfileModelVarTableController, then adds Controller_TableDisconnected to TableDisconnectedOrRestored. Dispose repeats that lookup against ActiveWorkbook and removes the handler there. The existing comment already admits the mismatch: when the active workbook changes, the removal hits the wrong controller or finds none. The first controller then keeps a reference to the disposed control and keeps calling into it.

The fix is to remember the workbook at subscription time in a private field and detach from that workbook's controller in Dispose. Afterwards I null the field so a second Dispose call skips the detach. I could store the controller itself instead of the workbook. But the current code always reaches the controller through the workbook, and keeping the null check on ProfileModelVarTableController at dispose time covers the case where the controller has since been cleared. If that controller was replaced with a new instance, though, the removal misses the original one. I'll note that as something to look at separately. I also need to update the comment on the subscription. A test should initialize the control with workbook A active, switch to B, dispose, and then check that A's controller no longer raises into the control. It should also confirm that disposing twice, or disposing with no active workbook at init, doesn't throw.